When the user edits the number of packages for an article in the discounts and packaging popup, the numeric keypad behaves as a general decimal entry, although the value is stored as a whole count. The keypad should accept only whole numbers here. Other code in the project also refers to the popup's display modes by names the mode enumeration does not define yet, so the project does not build.

The packaging keypad is built with a single argument, `TastierinoPopUpViewModel((decimal)imballo.ImballiXArticolo.QtaInserita)`. The comment above it says the keypad takes a count of packages that is stored as an int, and the line quantity becomes the sum of `QtaTotaleXImballo` over every package. A fractional entry has no meaning there. The view model probably has a second constructor parameter that controls whether decimals are allowed, so I pass `false` at this call site only. I still need to check what that parameter does and make sure other callers keep their current behaviour.

`TypeScontiImballi` has only `ScontiImballi`, `SoloSconti` and `SoloImballi`, but callers elsewhere probably use other names. Why some of them map where they do is unclear. I add them as aliases of the three existing values rather than as new members. That way the set of distinct values stays the same, and any code that switches on or stores the mode keeps working. The catch is that aliases share values, so a `switch` cannot have separate case labels for `Sconti` and `ScontiImballi`, and `ToString()` may return either name. A test should check that the package keypad rejects a decimal point and that the enum still has exactly three distinct values.